Gameplay tests can only drive the shipped levels, so rules like orb counting, shield hits, spikes, abysses and energy sources cannot be checked in isolation. Tests should be able to build a small course of their own, play it through the normal loading screen, and leave nothing behind for the next test.

Today the test base class loads a level with PlayLevel: it sets LoadLevelScreen.LevelToLoad and World.IsRestart, loads the "LoadLevel" scene, and runs until the vessel can move. Dispose resets the Engine and deletes Folder. I want a helper that takes a Course, installs it into Folder as level 1, then calls PlayLevel(1). Going through the real loading path, not building the world by hand, keeps the tests honest about how levels are read. Course.Install copies the shipped Resources beside the test data and appends the test's scripts. A second install in the same test overwrites the copied files first, so scripts do not pile up.

Resources.Load probably finds that folder through the UNITY_RESOURCES environment variable. Dispose must clear it, or later tests would read a deleted folder. PlayLevel also needs one Engine.Frame after LoadLevel before it asks UserSettings for the scene name. The loading screen probably has to run once before the installed level's data is seen. Tests should pin orb and life counts, the shield pause, and death from spikes and abysses.